The app has no working login step. Users should get a login window filled in with the saved default connection settings, and pressing login should open the main window. When the settings ask to run with defaults, the app should skip the login window and go straight to the main window.

Right now LoginViewModel is only a set of auto-properties: Datasource, Username, Password, InitialCatalog and IntegratedSecurity. Nothing fills them in and nothing acts on them, so the login view has no command to bind to. I'll give it a parameterless constructor that copies the defaults from StaticAppSettings.Settings. I'll also add a LoginCommand, a RelayCommand that sends the view model itself through Messenger.Default. App and MainViewModel then react to that message, so the login view model doesn't need to know about windows.

This depends on ordering. App.OnStartup has to load the settings before the locator hands out LoginViewModel, otherwise the defaults are read too early. MainViewModel has to be created right away in ViewModelLocator so it registers for the message first. The run-with-default path calls LoginCommand.Execute(null) while no login window exists. A test should check that the defaults are copied and that the command sends this same instance.